The status editor popup on the profile page has problems. A tap outside the status box does not close it, even though it should light-dismiss. Closing it probably throws, because the cleanup reads the popup's parent after the popup has already left it. The on-screen keyboard handlers are never detached, so every open adds another pair. The page's open-popup flag is also never set while the editor is open. The editor should close on any press outside its box, leave nothing attached behind, and keep the page state correct.

Today the method creates the popup, stores it in ProfilePage.current_popup and hooks InputPane Showing and Hiding. It then relies on the Closed handler to clean up. That handler checks popup != null || popup.Parent != null, which is backwards: a null popup would fault on the second half. It then casts popup.Parent to Panel and calls RemoveHandler on it for a pointer handler that is never added. By the time Closed fires the popup is no longer in its host, so that cast probably yields null and the call throws. The pane handlers are never removed, and IsOpenPopup is only ever cleared, never set.

I will take the host panel from popup.Parent at open time, while it is still valid, and keep it for Closed. On that host I add a PointerPressed handler with handledEventsToo set to true, because presses on child controls are often already handled and would otherwise never reach it. The handler is a static method that reads ProfilePage.current_popup. It takes the press position relative to popup.Child and closes the popup if the point lies outside zero to ActualWidth or ActualHeight. It returns early when there is no current popup, IsOpenPopup is false, or light dismiss is off. On Closed I remove the same handler from the stored host, unsubscribe PaneOnShowing and PaneOnHiding, and clear the page state. The null check becomes just popup != null.

Tests should check four things. A press outside the box closes the editor and a press inside does not. Closing does not throw. Opening and closing several times leaves exactly one CheckPopupPane call per keyboard show. IsOpenPopup is true while the editor is open and false after it closes.